The login screen's settings toggle is meant to show or hide the server address and port inputs. The static user-queue class that the login control now relies on has no way to do this, so the settings toggle does not work.

This static class in SolteVan.Windows keeps track of the current login control in `currentCtrl` and already offers helpers such as `CancelLogin`. The login control is switching its calls for remember-login, save, cancel and the user list over to this class, which is probably `UserQueueCopy`. Its private `SettingVisible(bool)` forwards to `SettingVisible` here, but no such method exists yet. I will add a public static `SettingVisible(bool visible)` next to `CancelLogin`. It casts `currentCtrl` with `as LoginControl` and, if that succeeds, sets `tbkIpAddress` and `tbkPort` to Visible or Collapsed.

I use Collapsed rather than Hidden so the collapsed fields give up their layout space. The `as` cast with a null check turns the call into a no-op when no control is current or the current one is not a `LoginControl`. It needs `using System.Windows` for `Visibility`. I should confirm both named elements can be reached from this class. A test should check that both fields switch together in each direction, and that the call is harmless when `currentCtrl` is null or of another type.